The Racer script is hard to read because many locals have one- or two-letter or misleading names: t, r, f, os, inc, pos1, pScan, and zone handles like c_bz, c_ntz and c_pz. Some names say the wrong thing. shortest is really a per-frame hit counter, and absTurn holds a signed value. Anyone tuning thrust, turning or zone logic has to decode these before they can reason about the code. Please give these locals clear, accurate names across Racer. Gameplay, physics and effects must behave exactly as they do now.

Racer currently works, but many of its locals are opaque. GetThemeColours reads the current theme into t. AddNewThrustVector computes the collider radius into r, the thrust facing into f, and the edge offset into os, and then builds the ThrustVector from those. The collision handler stores the angle of incidence in inc. The shed-position check keeps a squared distance in pos1. The four burst helpers all call their instance pScan, even though nothing is scanning. The zone enter and exit handlers use c_bz, c_ntz and c_pz for the BoostZone, NoThrustZone and PushZone taken from the trigger's parent.

Two names are actively misleading, and they are the real reason to do this. In the thrust-vector loop, shortest starts at zero, is added to Time.frameCount to stagger particle emission, and is incremented per hitting vector. The nearby comment calls it a hit counter, and it has nothing to do with shortestHit or shortestNormal, which sit right beside it. A reader easily confuses the three. In the turning code, absTurn is the clamped absolute dot product multiplied back by Mathf.Sign(turnAmountDot), so it is signed. Calling it "abs" invites someone to drop the sign or take an extra Abs later. I'll rename these to hitCount and signedTurn.

For the rest I'll pick names that say what the value is: theme, radius, facing, origin, incidenceAngle, shedPosSqrDist, and burst. In each zone handler I'll use plain zone, because each method deals with only one zone type and the declared type already says which. I considered longer names such as boostZone. That risks colliding with, or reading like, the inBoostZone-style state the class already has. A local scoped to a small handler doesn't need the extra qualifier.

This is a pure rename, so every comparison, constant and call stays as it is. The emission check still uses modulo 4 for ghosts and 2 otherwise. The incidence test still returns when the angle exceeds 90 degrees. The shed check still clears preferredShedPos when the squared distance to it is larger than the distance to the last frame's position. The torque is still signedTurn times turnStrength times turnStrengthAutoMultiplier. In AddNewThrustVector the offset becomes origin, but the separate local or that adds it to Vector3.zero keeps its name and value, so the ThrustVector constructor receives identical arguments. The one thing I need to look at is whether Racer has fields named theme, radius, facing, origin, zone or burst. C# lets a local shadow a field, so the code would compile, but it would make later edits inside those methods ambiguous. If any such field exists, I'd choose a different local name there.

Nothing outside Racer should need changes, because every renamed identifier is method-local. Public fields such as engineColor, accentColor, inBoostZone and the event names stay untouched. The same cleanup is worth doing in neighbouring scripts in the same pass so the style matches. In RacerThruster, script becomes racer, thisTween becomes boostTween, and r and b become accelerating and boosting. DummySpawner's p becomes player, and ObjectiveUIController's s, trans and t1 to t3 get descriptive names. Those are likewise internal, and each should be checked for the same shadowing concern.

There is no new behaviour to test. What matters is that the project compiles and that a race plays identically. Thrust particles should still alternate frames across hitting vectors, ghosts should emit half as often, turning direction and strength should be unchanged, and one-way signal walls should still ignore contacts from the pass-through side. Boost, no-thrust and push zones should still be tracked once per parent when several colliders overlap. The push-zone particle effect should still receive the same zone object. If any play-mode or physics regression tests exist, running them before and after and comparing the results would confirm the refactor is neutral.